The boss1Manager script is hard to read because its local variables carry placeholder names such as gameObject, obj, num, num2, num3 and value. Anyone tracing how enemy codes map to prefabs, how active enemies are cleared, or how the six-gift cap is counted has to reconstruct what each variable means. I want every one of these locals renamed to say what it holds, with behaviour left exactly as it is. The same cleanup is happening in levelGlobals and globals, so this script should follow the same naming style.

The script works. The trouble is that its locals say nothing. Start assigns the globals component through a local called gameObject, and that name also shadows the inherited gameObject property, which is confusing to read even though the code only uses it for the found object. The cleanup loop walks actEnemies and puts each non-null entry into an object named obj, coercing it only if it is not already a UnityEngine.Object, before destroying it. The spawn-by-code routine counts down through the enemies array with num. The spawn helper stores each instantiated enemy in value before pushing it onto actEnemies. The gift routine uses num, num2 and num3 for three unrelated things.

I am going to rename rather than restructure. The enemy-code loop reads as if it could be rewritten as a single index expression, because i climbs while num falls from the length minus one. That might be clearer, but it would change the shape of logic that the comment above it explains through an example, so I'm leaving the arithmetic alone. num becomes enemyIndex, since it is the slot in this.enemies for the current character. I am also keeping the num != -1 guard even though it is redundant with the loop bound. In the cleanup loop, obj becomes enemy, because every entry comes from actEnemies.

The gift logic needs the most care. num counts entries in giftsSpawned that are not null, so it becomes liveGiftCount. num2 is the loop variable, and it is declared outside the for statement, so it becomes giftIndex and I keep that outer declaration as it is. num3 holds the literal 6 and becomes maxLiveGifts. This is a local rename only. It is not a new field or constant, so the comparison stays a strict less-than against 6. In the same block, a local called newEnemy holds a gift prefab, which is misleading. It becomes giftPrefab, and the instance becomes spawnedGift. In createEnemy, value becomes spawnedEnemy. The parameter there is also called newEnemy, but it really is an enemy prefab, so I'll keep it.

The edge cases worth checking are shadowing and scope. globalsObject must not clash with anything else in Start. The local boss1Manager that aliases this stays unchanged, and so does position, which appears in two separate scopes. index in the gift code and i in the enemy loops are already clear, so I leave them. I need to grep every use of each renamed local inside its method so that none is left stale. Because C# would reject most stale references at compile time, though a stale gameObject in Start would still bind to the inherited property, a clean build of the project is the first check.

Nothing outside these methods refers to these locals, so no other file depends on the names. levelGlobals and globals are getting the same treatment in parallel: globalsObject, mainLight, savedValues, and layer masks named per layer. I'm matching the name globalsObject here so that the same FindWithTag("globals") lookup reads the same way in each script.

A test only has to show that behaviour is identical. An enemy code like the example in the comment should still spawn the same counts of the same prefabs at consecutive spawn points. The gift cap should still stop at six live gifts, counting null entries as collected. The cleanup should still destroy every non-null active enemy and then clear the array. A quick play through the boss round, comparing spawns and gift counts before and after, would cover this if there is no automated harness.